An alarm whose code, or a zoned device's code, is shorter than five characters currently throws inside AtenderAlarma. The failure escapes to the worker loop, and no acknowledgement is sent. Short codes should be handled instead: a short code matches only the same code, ignoring case.

AtenderAlarma walks the zoned devices and skips any whose Codigo differs from the received code in its first five characters. It compares them with Substring(0, 5) plus ToUpper on both sides. When either string is shorter than five, Substring throws. The exception leaves the foreach, so the remaining devices are never checked, and it ends up in the worker loop's handler. A single short device code in the configuration therefore breaks acknowledgements for every alarm that reaches that device in the loop.

I could guard with a length check before calling Substring. A cleaner option is String.Compare with a length of 5 and StringComparison.OrdinalIgnoreCase. It compares at most five characters and does not throw when a string is shorter. If one string runs out first, the two are unequal unless both are the same length. So "AB1" matches "ab1" but not "AB123". It also drops the culture-sensitive ToUpper calls. Codes of five or more characters behave as before for ordinary characters. The doc comment must be updated. Tests should cover a short code against an equal short code, against a longer code with the same prefix, and the usual five-character prefix match regardless of case.